When a legend's column count is not 1, the AXL it is written to does not round-trip. The writer emits the count under one attribute name, but the reader looks for "columns". A legend saved and reloaded therefore loses its column count and falls back to the default. Serialization and deserialization should agree, so that the column count comes back intact.

When ColumnCount is not 1, WriteAxl sets an attribute named "columncount" on the legend element. The reading side only checks `axl.GetAttribute("columns")` and converts that value to ColumnCount. A comment there already admits the mismatch. So any column count produced by WriteAxl is silently dropped on read. I could make the reader accept "columncount" as well. However, the reader's name "columns" is probably what the AXL schema and server expect, and the write side is the odd one out. So I rename the attribute the writer emits to "columns" and leave the reader alone. The stale comment then needs to say that both sides use the same attribute.

The condition on writing stays the same: a count of 1 is still omitted, and the reader leaves the default in that case. A test should serialize a legend with a ColumnCount such as 3, then read it back and check that the count is preserved. It should also check that the element carries "columns" and no "columncount". Other legend attributes are probably worth a similar round-trip check, but that is a separate concern.